In the demo property service, the method that returns advert performance data stores its result in a local variable called `viewingData`, which misleadingly implies viewing information. Renaming it to match the advert performance it actually holds would make the demo code clearer and easier to maintain.

In this demo method, an `AdvertPerformanceResponseModel` is built from `_advertPerformanceData`. It keeps the entries whose `Date` falls between `from` and `to`, both ends included. It sets `EarlierDataAvailable` when `from > minDate` and `LaterDataAvailable` when `to < maxDate`. The result goes back wrapped in an `ApiResponse` with an OK status. The local holding the model is named `viewingData`. That name probably came from a neighbouring viewings method and was never changed. A reader skimming the file could think this method returns viewing data.

The fix is to rename the local to `advertPerformance` at its declaration and at its one use in the `ApiResponse` constructor. Behaviour stays the same: the filter, the flags and the response are untouched. There are no edge cases, and existing tests need no new assertions. It is still worth a quick check of the other demo methods for similarly mislabelled locals, so the naming stays consistent.